Across the codebase, UI forms are opened and closed through several different id sources: UIDefine, WordUIEnum, UIForms, UIViewID, UIFormDefine and GameResList. That makes it hard to see which form a call refers to, and easy to get wrong. Every caller, including this procedure's loading and home forms, should refer to forms through one shared set of ids.

This procedure opens the loading form on the first pass using UIDefine.UILoadingID. Half a second after the tables are set up, a scheduled timer opens the home panel with UIDefine.UIHomeMainPannelID. Other callers name forms their own way: WordUIEnum in the loading form and SdkManager, UIForms in the pause form, UIViewID in the flow actions, UIFormDefine in the fight procedure. All of them are moving to UIFormId. I'm switching these two calls to UIFormId.UILoading and UIFormId.UIWordMain. Keeping UIDefine here alone would leave this the last holdout.

The home panel maps to UIWordMain, the same form the other entry points and the loading form's button now open. So whichever path reaches home, the same form shows. The timing and the first-open flag stay as they are. The check that waits on form 1 still uses a hard-coded id. I need to confirm that UIFormId.UILoading resolves to that same value, or the wait may never end. A test should confirm that the loading form and then the main form actually open.